The notice-kind enumeration for trial notices names one member with a redundant prefix. Its sibling is plain LastDay, and the related marks flag is plain Ended, but this member repeats the word "Trial" that its type name already carries. The inconsistency makes call sites read awkwardly and invites more mixed naming later. I want the member renamed so it matches its siblings and the marks flag, with every use updated. Behaviour, including log output and anything persisted, must stay exactly the same.

Today the tray code picks a TrialNoticeKind in four places. When TrialNoticePolicy.EndedReason returns null, it passes TrialNoticeKind.TrialEnded to ShowTrialBalloon. When the reason is "attempts" and the Ended mark is not yet set, it passes the same member to GiveUpTrialBalloon. NoteTrialBalloonShown and the click handler both map a TrayNoticeKind back to a TrialNoticeKind: TrialLastDay becomes LastDay, and anything else becomes TrialEnded. The tray enum is a separate type, and its TrialLastDay member keeps its name. Only the TrialNoticeKind member changes, to match LastDay and TrialNoticeMarks.Ended.

I rename the member where the enum is defined and update every reference, not just the ones in this class. The compiler catches anything I miss. I considered keeping the old name as an obsolete alias with the same value, but an enum with two names for one value makes switch statements and name-based formatting ambiguous. That is worse than a clean rename inside one codebase.

The real risk is anything that turns the kind into text. The click handler logs through TrialNoticePolicy.KindText. If that method relies on the enum's ToString rather than an explicit switch, the logged value would change. I need to check it and keep the emitted string the same. I also need to look for any place that stores or parses this enum by name, such as settings or state files, because a rename would break reading older data there. A test should confirm that KindText returns the same string for the renamed member as it did before. It should also confirm that the tray-to-notice mapping still sends TrialLastDay to LastDay and every other tray kind to the ended kind.